After a drag that moves the selection handles, a Shift-click on the view that happens to move a little while pressed also drags the handles. A modifier click should only change the selection and leave the shape where it is. A test should cover this.

The existing test drags an edge in two moves and checks that the handles end up at App.Square(30, 20, 100). Nothing checks what happens next if the user Shift-clicks and the pointer moves a bit before release. Probably the drag state from the earlier gesture, or the move offset, still applies, so the second press nudges the handles by the pointer's travel. Under Shift, a click is a selection gesture, and it should not move geometry. The handler that treats a modifier press as a drag start still needs a look, so that such a press never starts a move.

For the test, Control.ModifierKeys has to report Shift during the drag. Under Mono's X11 driver that value is read from a key state table, so I need a helper that sets and clears the key there. I release the key in a finally block so that a failed assertion does not leave Shift held for later tests. The test drags from the last handle position 10 units right and asserts the handles are still at Square(30, 20, 100).